Deselecting a target OS in the repackaging screen misbehaves. Windows 7 entries (32- and 64-bit) never go back to the available list when deselected, and the Windows 8.0 32-bit entry responds at the wrong list position. For 32-bit targets the logic is backwards: they return to the available list only when the package is 64-bit. Deselecting any OS should move it back to "available", and 32-bit entries should come back only for packages that are not 64-bit.

Right now T_ButtonOSDeselectClick switches on LB_ListSelectedOS.SelectedIndex. Index 1 is mapped to the Windows 8.0 32-bit pair, and nothing handles indices 2 and 3. The Windows 7 items probably sit at 1 and 2 and Windows 8.0 32-bit at 3, which fits the existing cases 5 and 7 for the 8.1 and 10 32-bit entries. If so, the Win7 pair can never be deselected, and deselecting Win7 32-bit flips the Win8.0 32-bit controls instead. The 32-bit cases also test Current_RepackageAppV.appxmanifest.Is64BitPackage() without negation. A 64-bit package cannot target a 32-bit OS, so putting a 32-bit entry back into the available list for such a package is wrong, and for a 32-bit package it never comes back.

I'll add cases 1 and 2 for the T_Avail_Win7_32/T_Sel_Win7_32 and T_Avail_Win7_64/T_Sel_Win7_64 pairs. The Win8.0 32-bit handling moves to case 3, and every 32-bit branch (Win7, 8.0, 8.1, 10) gets the negated check. The 64-bit cases stay unconditional. I still need to confirm the list order against the XAML and the matching select handler, so the indices agree. A test should check, for each index and for both package bitnesses, which Avail/Sel controls end up Visible or Hidden.